When all tanks are emptied, the five plant overview views all receive the very same operation message object as their local message. Because each view keeps and works with its local message on its own, anything one view does to that object shows up in the other four. This can leave a view showing state it never set. Each of the five views should instead get its own independent message for the tanks-emptied event. The content should stay the same as today, and the delivery info should still be refreshed afterwards.

In the PLANT_ACTIVITY_TANKS_EMPTIED branch of internalSafeGuiUpdater_programLineStatusEvent, the handler casts plantViews[1] through plantViews[5] to PlantOverviewObj and assigns one shared operationMessage reference to each view's localOperationMessage. Then it calls showMPViewDeliveryInfo. The branch ignores the message's ScaleId on purpose. The trouble is that the five views end up aliasing a single object. If any view, or code acting for a view, changes its local message, the other views see that change. Sending the same content to all views is correct. Sharing the same instance is the bug.

The fix is to give each view a separate instance that carries identical field values. The simplest choice is a shallow copy made per assignment, which I'll put in a small private static helper that takes the source message and returns the copy. I'd call object.MemberwiseClone, but it is protected and OperationMessage is a business entity in another assembly. I'm not assuming it exposes Clone or a copy constructor, and a hand-written copy would silently miss fields added later. So I reach MemberwiseClone through reflection on typeof(object) with Instance | NonPublic binding flags and cast the result back to OperationMessage. A field-by-field copy is the alternative, but it is more fragile.

Being shallow has a limit. Reference-typed members inside the message, such as collections or nested objects, would still be shared between the views. That is fine if views only replace top-level fields. If some view changes nested contents, a deeper copy would be needed, and that still needs checking. A null operationMessage would make Invoke throw. That is a different failure from today, where null was just assigned, so I should check whether this branch can ever be reached with null. The other cases in the switch keep their current handling, and the only other new code is the helper itself.

A test should send a TANKS_EMPTIED message and check three things. All five views' localOperationMessage should be distinct references and also distinct from the incoming object. Their field values should match the source. And changing one view's message should leave the others unchanged.